SoSwapQuadrantsProcessing, the frequency-domain engine that swaps image quadrants, does not bind its managed field wrappers for inImage and computeMode or its outImage output to the native engine. Code that reads or connects these members after construction does not reach the underlying native fields. The engine should come out of construction with all three members wired up, matching the other ImageViz engines being brought into line.

Today the class keeps m_outImage, m_computeMode and m_inImage, but nothing in this class creates them against the native container, so they depend on whatever the base class does. I'll give the class its own InitializeManagedFields, hiding the base one with `new`. It builds each input field wrapper from the pointer returned by global::Module1.SoFieldContainer_addField, called on UnmanagedHandle with the field's name and CreateFromInstance. It builds the output as SoImageVizEngineOutput over "outImage", then calls base.InitializeManagedFields so the base still does its own part. Using `new` follows the pattern in the sibling engines, and the base method is probably not virtual. The catch is that the constructor must call InitializeManagedFields unqualified, not base.InitializeManagedFields. The Sharpening engine makes exactly that edit. I still need to check this constructor's call site.

The handle has to be set before this method runs, because every field goes through UnmanagedHandle.ToPointer(). I'm also moving the using directives inside the namespace block to match the other files. A test should construct the engine and check that inImage, computeMode and outImage are non-null, and that each resolves to the native field with the same name.